DAP generation has three problems around RTE intervention services. If two services share one enable, generation fails instead of finishing. Init value texts come out with the machine's decimal separator, so on a comma-decimal locale "1,2.5" turns into ambiguous text. On regeneration, the signals an intervention service owns in its test-point block are not seen as referenced: kept signals should stay the same objects across runs, and signals for data elements that no longer exist should disappear. Generation should be stable, locale-independent and tolerant of shared enables.

When collecting services, the code fills enableMapping with Add(enable, service) whenever a service's RteInterventionServiceEnableRef resolves to an IRteInterventionServiceEnable. The comment already admits that a second service on the same enable makes Add throw. The mapping only exists so the enable signal can name the service it switches. Rejecting a shared enable as a configuration error would be too harsh, so I'll use TryAdd and let the first service win, and reword the comment to say that.

InitValueText builds its comma-joined list with initValue[i].ToString(), which follows the current culture. With a comma decimal separator, 2.5 prints as "2,5" and collides with the list separator. Passing CultureInfo.InvariantCulture to both ToString calls fixes this. The test should switch CurrentCulture to one whose NumberDecimalSeparator is "," and restore it in a finally block, then expect "1,2.5".

The reference check is the subtle one. For a service whose input or output is a Signal, it calls CheckReference(signalName, DataAccessPoint[0].DapSignalRef). That ref names the service's block, not any signal in it, so a signal such as StatusService_In_Speed never matches. The result is probably that existing service signals are treated as unreferenced and rebuilt or dropped on each run. Comparing only a prefix would be wrong, because it would also keep signals for elements that no longer exist. Instead I'll ask RteInterventionHelper.GetInterventionServiceSignals for the service's current signals, using GetInterventionServiceInputName and GetInterventionServiceOutputName, and check the block ref plus "/" plus each info.Name. The input and output results stay combined with OR. I still need to confirm the helper gives the same names the generator uses when it creates these signals.

For tests, the regeneration test should capture /Dap/TestPoints/Default/StatusService_In/StatusService_In_Speed and assert it is the same instance after a second Generate. It should then remove the second element of the VehicleStatus Status type, regenerate, and assert that the StatusService_In_Gear target is gone. The description test should add a SecondService on /Rte/RteIntervention/StatusEnable and check that generation still succeeds and the enable keeps naming StatusService.